The extraction panel and the other UI components declare their sprite and label fields as IconView and TextLabel. The UI is built on NGUI's UISprite and UILabel. These fields should use the NGUI types so that the inspector references and UI code work together consistently.

ItemExtractionPanel exposes its SlotInfo entries (iconSpr, gradeSpr, shardSpr) as IconView and its three count labels (gems, gold, shards) as TextLabel. Many other panels do the same: MakingPanel, SkillPanelController, CharacteristicPanel, and more. Mixing these wrapper types with NGUI components such as UIPlayTween and UIScrollView in the same classes is probably the cause of the friction. The simplest consistent fix is to retype every such field to UISprite or UILabel across the codebase in one pass. Adding adapters or conversions would only keep two parallel type systems alive.

The field names stay the same. Serialized references in prefabs and scenes still need a look, because a type change can leave inspector slots empty if the assigned components are not NGUI ones. Any code that calls IconView- or TextLabel-specific members on these fields also needs checking. Something like LanguageButton setting View.text is probably fine on UILabel. A check should confirm that the panels compile and that their serialized fields resolve after the change.